Under Mono, the top menu strip ignores the search text box width that the code sets for each display mode (100 for 最简式, 250 for 纯文本, 310 for 多媒体). It sizes the box by its text instead, so the toolbar is laid out wrong. In some modes the close button ends up outside the window or under the player, and in 纯文本 the explanation label runs past the window edge. The layout should follow the intended pixel widths.

The mode routines set mnuTxtBox.Width directly. In the 最简式 routine this is 100, and mnuSeek is set to 41 with no image. On .NET that width holds. Mono's toolbar layout measures the hosted text box by its contents, so the width we set is discarded. Mono also does not re-lay out the strip when a fixed-width item's width changes. I could shrink or recompute the other items, but the simpler fix is to pin the hosted TextBox itself. In MenuStrip1's Layout handler I set both MinimumSize and MaximumSize to the current mnuTxtBox.Width with a height of 0, so whatever layout runs next keeps that width. After changing widths, the 最简式 path has to call MenuStrip1.PerformLayout explicitly. DmtMode's width becomes a plain 800 again rather than being derived from PanelUp.

The menu test should call Application.DoEvents after each mode switch. It should then check that the middle of mnuClose lies inside the form's width. It should also check that the close button is not covered by APlayer while APlayer is visible. In 纯文本 mode, Label1.Right must stay between 0 and the form width.